The names of the shared preferences file and of its keys are typed out as string literals in many places. In the announcements store these are "EvnolioPilotApp" and "EvnolioMessagesLog", and the same pattern appears in the dispatch messages store, the main app class and the logic layer. One typo or a rename in a single spot would silently split data across files or keys. I want every place that reads or writes these preferences to take the names from one shared definition, and existing saved announcements must still load after an upgrade.

DispatchAnouncementsStore opens the preferences file named "EvnolioPilotApp" in its constructor. It then uses the literal key "EvnolioMessagesLog" in four places: reading in GetStoredAnouncements, writing after an append, writing when it rewrites the list, and clearing in CleanStoredAnouncements. Each of these spells the key out again by hand, and other classes repeat the file name. DispatchMessagesStore, the log and order saving in the main class, and the activation and code lookups in Pilot.Logic all open the same file. Nothing ties these spellings together, so a change in one place would go unnoticed.

I will use one set of shared names from Pilot.Logic: ApplicationStrings.ApplicationId for the file and ApplicationStrings.ApplicationMessagesLog for this key. That means adding a using for Pilot.Logic. I prefer this to a private constant in each store, because the file name is shared across classes and a per-class constant would still leave several copies. Only the names move. The read, append, rewrite and clear logic stays as it is, including the Commit calls and the empty-string default. The sibling stores and the main class need the same treatment. Any other caller of GetSharedPreferences still needs a look so that none keeps a stray literal.

The main edge case is compatibility. The shared values must equal the old literals exactly, "EvnolioPilotApp" and "EvnolioMessagesLog". If they differ, every existing install would open an empty file and lose its stored announcements. A test should pin those constant values to the old strings. It should also check that data written under the literal key is still returned by GetStoredAnouncements.